Two level actor tests skip the real game setup and hand-build their scene. The Cosmonkey test forces GameManager.matchStarted to true, so it never checks that the countdown actually starts the match and that the monkey stays idle until then. The NoKillMonk test builds the monkey and its cutout camera from loose objects. As a result, broken wiring in the real countdown or NoKillMonk0 assets would go unnoticed. Both tests should run against the real prefabs.

The Cosmonkey test sets GameManager.matchStarted = true by hand and then runs 5 seconds. It never exercises the countdown UI that normally flips that flag. I want it to load the UICountDown resource instead. After 0.5 seconds it should assert the monkey is still in state -1. After another 4.5 seconds it should assert matchStarted is true and the monkey has entered state 0. The later checks on the y range and monkeyCount stay. Because the match now starts only when the countdown ends, timing after that point probably shifts. I plan to lengthen the run before the destruction check from 6.5 to 7.5 seconds. I still need to confirm that margin against the countdown's real length rather than trust the number.

The NoKillMonk test creates a CutoutCam camera and an Animation object and assigns myCutoutCam by hand. That only proves the component works when wired correctly. It does not prove the NoKillMonk0 prefab is wired correctly. I'll instantiate the prefab and find its "CutoutCam" and "Monkey" children, so the existing fit assertions run on the shipped hierarchy. This relies on those child names being right. If they are wrong, Find returns null and the test fails loudly, which is what I want. The pause-dark setup stays hand-built.